News handlers register with the connection and send index, story-information and story requests to the server, but nothing passes them what comes back. Answers to those requests, and the server's news notices for new headlines, notified stories and deletions, reach the response and notice handling and go nowhere. A client that opens a news handler gets no headline batch, no story text and no live headlines. The answers should go to the handler that asked for them, and news notices should go to every registered news handler. Either way, delivery should happen on the core dispatch queue, as it already does for XTicker.

The response dispatch in this class routes by the type of the request. Contract and QMacros answers go to local methods. GetXTickerRqst answers that carry a Handler are queued on coreMain.CoreDQ with the handler's delegate. The notice path queues XTicker notices to their handlers, applies flex contract updates, and logs a ClosureNotice. RegisterNewsHandler already exists, so news handlers are kept in newsHandlers. Still, there is no branch for responses to GetNewsIndexRqst, GetStoryInfoRqst, GetNewsStoryRqst or GetNumberedStoryRqst, and none for NewsNotice, NewsNotifyNotice or NewsDeleteNotice. Those messages fall through unhandled.

Responses can follow the XTicker pattern: take the handler from the request and queue the handler's response delegate on CoreDQ. There are four news request types, and each has its own Handler property typed as IAspenDisposable. Rather than four nearly identical branches, I'll write one static helper, NewsHandlerOf. It picks the handler off whichever news request it is and casts it with `as NewsMessageHandler`. A request whose handler is null or of another type then yields null and drops through to the next branches unchanged. The branch belongs before the XTicker branch, and that order doesn't matter because the request types don't overlap. Calling the helper twice is cheap; it only does type checks. The response delegate gets the raw resp. Decoding it as a news index response is left to the handler, which probably uses something like IndexBuilder to collect the multi-message index.

Notices aren't tied to one request, so they go to every registered handler. Each handler applies its own category and NewsFilter. Enqueueing while holding the lock on newsHandlers is something I want to avoid, since a handler may dispose and unregister itself concurrently. I'll copy the list under the lock and iterate the copy. I still need to check that RegisterNewsHandler and its unregister counterpart lock the same object, and that the collection is a List<object>. The cast to IAspenDisposable matches what Enqueue expects for the owner. After dispatching news notices the method should return, like the XTicker case.

Tests should run against a local server. A handler filtered on a symbol should get a single-headline batch with the right story ID, and then receive the body of the story it requests. Two handlers with different keyword filters should each see only the matching new headlines when the server re-sends them after a news-watch request. That shows notices fan out to every handler and each one filters on its own.